Several views fetch their slider styles by casting `App.Current` to `App` before reading `Resources`, and some dependency-property getters cast `GetValue` results to `object`. These casts add nothing and clutter the code. Remove them so the lookups read plainly, while the same styles and values are still returned.

In `SelfMonitoringControl`, the style-choosing method returns "NormalizedSlider10StepsRatioTooltip" when the view model's `WaveDeviceType` is `OsMixer`, and "NormalizedSlider" in every other case. Each branch first casts `App.Current` to `App`, then reads `Resources`. Because `Resources` is probably declared on the base `Application` type, the cast to `App` is not needed to reach it. The slider control has the same pattern in the default metadata for its `SliderStyle` property. Its `AdditionalContentTopRight` and `AdditionalContentBottomRight` getters also cast `GetValue` results, which are already `object`, to `object`.

I am removing only the casts. The outer `(Style)` casts stay, because the indexer returns `object`. The branch logic and the resource keys do not change, so behaviour should be identical. Before relying on that, I should confirm that `App` does not hide `Resources` with its own member. A test, or a quick UI check, should confirm that mixer devices still get the ten-step style and that other devices and a null view model still get the continuous one.